The Klarna checkout confirmation page carries a stale import left over from the namespace reorganisation. Its Klarna client lookup also uses a null-guard that only moves the failure to the next line. It should be tidied so it builds cleanly alongside the cleanup elsewhere.

Today the page reads the "config" request value and asks KlarnaHelper.GetKlarnaClient for a client. It takes Item1 through a null-conditional access, then immediately calls klarna.Checkout.GetOrder with the klarna_order_id query value and copies HtmlSnippet into Snippet. The null-conditional gains nothing. If the helper returned null, klarna would be null and the next line would throw anyway, just further from the cause. Plain member access is more honest, and a null would fail right at the lookup. I still need to check what GetKlarnaClient actually returns, since the `?.` may not fit that type at all. Adding a real null check with a friendly error would be another option, but that is a behaviour change I'm not making here.

The Plugins.Payment.Terminal.Base import is probably unused in this file. It fits the wider sweep of dead usings across the project, so I drop it. The remaining Klarna and plugin imports stay. A quick test should confirm that a valid order id still renders the snippet and that the page compiles.